In the HttpServer worker thread routine, the server instance pulled out of the thread's start data sits in a one-letter local named `m`. That name says nothing about what it holds, and the dequeue loop and the call to HandleRequest are harder to follow because of it. Give it a descriptive name without changing any behaviour.

The worker routine casts the first element of the `data` object array to HttpServer and stores it in `m`. The rest of the loop uses that local throughout: it checks `_quit`, waits on `_newctxsignal` with a one-second timeout, tests `_requestQueue.Count`, takes a lock on `_requestQueue`, dequeues a context and passes it to `HandleRequest`. A reader of the double-checked dequeue has to keep remembering that `m` is the server. Renaming it to `server` makes each of those accesses read as what it is. Adding a new abstraction or helper would go past what is needed here, so a plain local rename is the right size of change.

This is a pure rename of a method-local variable. Field access, locking, the re-check under the lock and exception handling all stay exactly as they are. Every use inside the method has to change together, including the ones in the parts of the method outside these hunks. The compiler will catch any use I miss. Because the name is local, nothing outside the method changes. The existing server tests should pass unchanged, and no new test is needed.